The level-up popup chooses its building pictures and decides which unlocks to skip by comparing building Type against the raw numbers 2, 4 and 12. Nothing in those lines says that 2 means defense, 4 means wall and 12 means laboratory, and the comments just repeat the numbers. That makes the picture-offset rule and the laboratory exclusion hard to check or change safely. I want these checks to use the named building types. Behaviour must not change. The level-up preview window uses the same rule and should read the same way.

Today the popup runs three loops over building data for the next level. The first covers UnlockItem.Buildings. It skips entries with no ContainsKey match in Shop.SP.ShopBuildingEntries, and it also skips any entry whose Type is 12. According to the comment, those are neither listed nor recorded in UnlockedItems. For every other entry it sets picNumber to 2, or to 9 when Type is 2 or 4. The second loop does the same offset check for UnlockItem.BuildingUpgrades. The third does it for Reward.BuildingBooster, and that one has no ContainsKey guard. All of these checks use bare integers, so a reader has to know the Type numbering to see that the rule concerns defenses, walls and laboratories.

The meaning is already named in Building.BuildingTypes, which has defense, wall and laboratory members. I plan to compare against (int)Building.BuildingTypes.defense, (int)Building.BuildingTypes.wall and (int)Building.BuildingTypes.laboratory. The cast is needed because ShopBuildingEntries[...].Type is compared as an int. This only holds if those enum members have the underlying values 2, 4 and 12. I still need to confirm that in the enum declaration before relying on it. If any value differed, this clean-up would quietly change which pictures appear and whether laboratories are listed.

I'm choosing not to redesign anything. Several things are tempting: pulling the repeated LevelUpConfig.SP.LevelUp[...Level + 1] lookup into a local, writing one helper that returns the offset, or switching Type itself to the enum. Each would touch more code and make it harder to confirm that nothing changed. A small helper for the 9-versus-2 decision could come later. For now, swapping each literal for its named constant keeps the control flow exactly as it is. The comments should change too. They should say "laboratories", and "defenses and walls", instead of types 12, 2 and 4. Then they describe the intent rather than repeat the numbers.

A few edge cases stay exactly as they are. A building whose Type is not 2 or 4 still gets offset 2. The laboratory exclusion applies only to the unlock-buildings loop. It does not apply to upgrades or boosters, and I won't add it there, because that would change what the popup shows. The booster loop still indexes ShopBuildingEntries directly, so a missing id still throws. The comment next to it already warns about this, and it is outside the scope of this change.

LevelUpPreviewWindow has the same 2/4 offset logic in its unlock, upgrade and booster paths. Its comments talk about "Types 2 and 4" and give an example using type 4. That window needs the same treatment. Its example comment should become "a wall of Model 3 gives Building_12", so the two classes stay consistent and nobody is left matching numbers to meanings in one of them. I should also search for other literal comparisons against Type in related UI code. I'll only convert the ones I can verify.

For testing, the useful check is that output stays the same. For a level config that unlocks a defense, a wall, a laboratory and some other type, the popup should show the same sprites before and after, with offset 9 for defense and wall and 2 for the rest. The laboratory should be left out of the listing and out of UnlockedItems. An assertion that the three enum members equal 2, 4 and 12 would catch any later renumbering that breaks this.